When the request body fails to bind, the error handlers in CreateUser and UpdateUser throw while logging, because they read the user name from a null user. The real failure gets hidden behind that second exception. Both handlers should log and return the intended 400 problem response.

In CreateUser and UpdateUser, the catch block filters out OperationCanceledException and logs the error with the login taken from user.UserName. It then returns Problem with status 400. If the body did not bind, user is null. The logging call then throws a NullReferenceException from inside the catch. The original exception is never logged, and the caller never gets the 400 problem response. CreateUser already has a comment admitting this. UpdateUser has the same flaw without the comment.

The smallest fix is to read the name with a null-conditional access, so the {Login} placeholder simply logs null. I could add an explicit null check and a separate early return for a missing body instead. But that changes the response shape, and I only want the handler to stop failing. I'll reword the CreateUser comment to describe the new behavior. A test should post a null or unbindable body to each endpoint. It should assert a 400 problem response whose type matches the original exception, and that the error is logged.